The level-completion code and the board-background sizing in the game manager use variable names that say the opposite of what they hold. The value passed to the berry-party setup is called "left" but holds actions used or time elapsed. In the background routine, the Y bounds are named backwards, so "max" ends up as the lowest Y and "min" as the highest. Comments exist only to warn readers about this. I want names that match their meaning, with the warnings gone, and game behaviour exactly as it is now.

When a non-VIP level finishes, the manager fills a float called GameLimitLeft with ActionCount for action-limited levels or CurrentLevelTime for time-limited ones. It then hands that float to BerryPartyManagerScript.Setup. A comment admits the value is what was used, not what remains. I'll rename it to GameLimitUsed and drop that comment. The value and the call stay identical, so Setup gets the same number as before.

GenerateBoardBackground has the same problem in a more tangled form. Right now minY starts from the first node's Y and maxY from the last. The loop then moves maxY down whenever a node is lower and minY up whenever a node is higher. The result is that maxY is the lowest Y and minY the highest. Height is the absolute difference, so it comes out right. The centre Y is "minY − Height/2", which really means top minus half the height. The doc comment spells out this swap. One option is to keep the comparisons and only swap the declared names, but then the initial-value lines would read oddly. Instead I'll rename throughout. maxY takes the first node's Y and minY the last node's Y, which are the same starting values in the same roles as before. The loop lowers minY and raises maxY. The position becomes maxY − Height/2. Height keeps its absolute difference with the operands reordered, which gives the same result. X handling and the scale computation stay as they are. The doc comment loses the sentence about swapped names but keeps its worked example: Y from −350 to 350 gives a height of 700 and a centre of 0.

Edge cases don't shift. A single node still gives zero height. The routine still indexes LevelNodes[0] directly, as it does today, so I'm keeping its behaviour on an empty list the same rather than expanding scope. Ties in Y still behave the same way, because the comparisons stay strict.

Other scripts are getting the same naming tidy-up alongside this. Parameters move from l_ to p_ prefixes, and throwaway names like "hero" become descriptive. None of them touch this file's logic. A test should check that, for a fixed node layout such as one spanning Y −350 to 350, the background's localPosition and child localScale match the old results. It should also check that Setup receives ActionCount or CurrentLevelTime unchanged for each level type.